The Android map renderer is hard to read and easy to break. The field that holds the Xamarin.Forms map element is called `nativeMap`, while `NativeMap` (capital N) is the Google map. The two names differ only in case but point at very different objects. Local names such as `j`, `mz` and `descriptor_` say nothing about what they hold. A `MarkerOptions` object is also built for every pin and never used. I want clear, consistent names in the renderer and in the nearby renderers, and the dead code gone, with no change in how the map, pins, routes or marker mode behave.

Right now the renderer keeps the Forms element in a field named `nativeMap`, assigned in `OnElementChanged` from `e.NewElement as MapViewRender`. Nearly every method reads both that field and the inherited `NativeMap` property, which is the actual `GoogleMap`. The map-ready setup copies `nativeMap.ZoomControlsEnabled` into `NativeMap.UiSettings`. The property-change handler reads `nativeMap.pinData`, `routesData`, `markerData`, `MapType` and `ShowBaseMap` and then acts on `NativeMap`. Lines that differ only by one capital letter are a trap for the reader. The types differ, so most swaps probably would not compile, but a reviewer still has to stop and work out which map is meant each time. I'm renaming the field to `formsMap`. That name says what it is without touching the framework property.

I'm not renaming `NativeMap` or wrapping it in another accessor. It comes from the base renderer, and its meaning follows the framework's own wording. The element side is ours to name, so that is the side that moves. The rename covers the map-ready setup, `OnElementPropertyChanged`, `Dispose` (where `IsDisposed` is set), `Map_MapClick`, the pin click path that calls `PinClick`, and `OnElementChanged`. The comment that says the field is set in `OnElementChanged` before the map is ready needs updating too, so it doesn't name a field that no longer exists.

Inside the pin loop, `j` becomes `item`. In the async icon handler, `descriptor_` becomes `descriptor` and `mz` becomes `marker`. The loop also builds a `MarkerOptions` with position and title that nothing reads, since the cluster manager draws from the `ClusterItem`. Deleting it is more than tidying. That local is also called `marker`, and C# won't let a lambda declare a local with the same name as one in the enclosing scope. So the dead object has to go before `mz` can take the clearer name. `Routeline` becomes `routeLine` to match field casing.

The main edge case is the closure in the icon handler. It captures the loop's `item`, which is declared inside the `foreach` body, so each handler still updates its own item's `Icon` and looks up the cluster marker by `item.Position`. The rename doesn't change that capture. The exact-position match and its known weakness with two pins at the same coordinates stay as they are. So do the per-filename `bitmaps` cache, the first-route-only polyline, and the duplicate `setMarker` call that happens when `Map_MapClick` writes `markerData`. The `markers` dictionary keeps using the item reference as its key.

The same kind of cleanup applies to nearby renderers. In the video renderer, `_ws` and `_wsInsideView` become `_videoElement` and `_videoElementParent`, the handler becomes `_videoElement_ScrollTo`, and the misspelled `_screenHight` becomes `_screenHeight`. The grid gesture handler `_listener_OnMyFling` becomes `_listener_OnGridFling`. In the frame renderer, the misnamed `genericButton` becomes `frame`. In the AR view, `performedFeatures` becomes `supportedFeatures`. `_videoElementParent` is a public static, so I need to search the project for any outside reader of the old name before renaming it.

None of this should change behavior, so the check is mostly a clean build plus a smoke pass on a device. Pins should render with default hues and with loaded icons. Toggling pinData should clear and rebuild the clusters. A new route should replace the old polyline. Marker placement mode should still write markerData on tap, and the ShowBaseMap toggle should still restore the chosen MapType. For video, rotating mid-playback should still keep the player running.